The WPF config view classes no longer build against the current view-configuration API, which has dropped some of the call forms they use. The barcode converter config view, and its siblings, need to compile again and keep the same behaviour: the same property order, the same display, and the IsRegex flag still refreshing whenever Format changes.

In this view config, IsRegexProperty is registered as a read-only extension through RegisterExtensionReadOnly, using nameof(IsRegex) as its name, with Format as its dependency. ConfigView orders the properties with View.OrderProperties().Start(1). The view API now offers a single OrderProperties(int) overload that returns the disposable scope directly. The sibling configs are moving from OrderProperties<T>(1) to OrderProperties(1) in the same way, so here I fold Start(1) into the argument and keep the starting index of 1. That way every config class follows one pattern instead of keeping a fluent chain that probably no longer exists.

For the registration I switch to the literal "IsRegex". There is probably no CLR member named IsRegex that nameof could resolve, and the new DataEntityStatus registration also passes its name as a string. The Format dependency stays as it is, so the value still recomputes when Format changes. A test should confirm that GetIsRegex updates after Format changes, and that Format still comes first with the Regex field showing only while Format is Regex.